The SGBR receivables importer still fills the payable/receivable flag, type, account type and status of each Financeiro_Conta with the old single-letter enum members (R, P, C, A) and ToString(). The Financeiro_Conta enums now use descriptive names. This code has to follow them and keep storing the same codes, or the migration stops building or writes the wrong values.

Right now each imported receivable sets Pagar_Receber, Tipo, Tipo_Conta and Situacao by calling ToString() on the short-letter enum members R, P, C and A. That only works while the enum member name is the stored code. The Financeiro_Conta enums are moving to readable names like RECEBER, PARCELAMENTO, CARTEIRA and ABERTA, probably with the code kept in a description attribute. Once that happens, ToString() would give the long name, or the build fails because the old members are gone. So I switch to toStringDescription(), the same way the Hiper importer and the Cli_For enums are being handled.

I leave Tela_Origem alone. It still uses TELA_LINK._costurasys.ToString(), and that enum is not being renamed here. The thing to check is the descriptions. RECEBER, PARCELAMENTO, CARTEIRA and ABERTA need to resolve to "R", "P", "C" and "A", and I still need to confirm that in the enum definitions. A test should import one receivable and assert that those four columns hold exactly those letters.